Automatic time operations currently pick the wrong data rows. When an operation has an active-from or active-to date, rows are kept outside that window rather than inside it. The SQL that skips rows already handled also comes out malformed: table aliases and column references are filled with the wrong values. So operations either fail or run against rows that were already processed. The date window should keep only rows from the start of the from-date through the end of the to-date. The already-processed check should point at the right table and columns in both the daily mode and the tolerance-based mode.

The validity filter builds conditions on `dateColumn`. With `ActiveFromDate` set, it adds `ConditionLe(dateColumn, from.Date)`, which keeps rows dated on or before the start, the reverse of what "active from" means. With `ActiveToDate` set, it adds `ConditionGt(dateColumn, to.Date.AddDays(1))`, which keeps only rows after the end of the window. Combined with AND, the two conditions can never both hold for a window whose from-date is not after its to-date. The comparison directions are simply inverted. The fix is `ConditionGe` against the from-date and `ConditionLt` against the day after the to-date. The half-open upper bound is the part to get right: it includes every time of day on the to-date and excludes midnight of the next day. Keeping `AddDays(1)` with a strict less-than does that, whereas `Le` on `to.Date` would lose rows that carry a time component.

The two `NOT IN` fragments are a `string.Format` mismatch. The visible arguments begin with `operation.Id`, `identificationColumn.DBColumnName` and `def.Operation`. Yet the template uses `{0}` both as the `ria_` alias suffix and as the operation id, and writes `ria_{1}.{2}`, which produces the column name as an alias and the operation value as a column. It also references `{4}`, `{5}` and, in the second variant, `{6}`, which don't line up with the argument order. My reading is that the arguments after `def.Operation` are the alias suffix, the date column name and, in the tolerance variant, the day count. If so, every alias should be `ria_{3}`, the identification column `{1}`, the operation `{2}`, the date column `{4}` and the tolerance `{5}`. I still need to check the trailing arguments in both calls before relying on that, because a template referencing `{6}` with only six arguments would throw a `FormatException` at run time.

I'm keeping the existing string-building approach rather than switching to parameters. The alias and column names have to be spliced into the SQL anyway, and `operation.Id` is already quoted the same way. Reordering the argument list to match the old placeholders would also work, but it is harder to read than one consistent alias placeholder. The daily variant keeps comparing `rua.ActionDate` with `datediff(d, 0, ...)`. The tolerance variant keeps the symmetric `DATEADD` window of minus and plus the same day count.

Tests should cover several cases. A row dated exactly on the from-date is included. A row at late evening on the to-date is included and one at midnight the following day is not. Each bound should also be tried on its own. For the SQL, the rendered fragment should name the same `ria_` alias throughout, compare `IdentificationColumnValue` against the identification column, and put the operation id only in the `AutomaticTimeOperationId` literal. A row already present in `ZaznamOnDate_DataRow_Map` for that operation and date should be skipped in both run types.